The chromosome list in the genome browser's file system view calls ToString() on chromosomeNumber, which already holds a string, both when labelling each item and when checking the current selection. The redundant conversions should go, leaving behaviour unchanged, so the code reads clearly as part of a broader cleanup.

In the loop that builds each chromosome scroll item, the label text is set from chromosomeNumber.ToString(). The highlight check compares data.currentChromosome against chromosomeNumber.ToString() too. Here chromosomeNumber is probably already a string, perhaps a name like "X" rather than a number despite its name. If so, calling ToString() just returns the same value and adds noise. I assign and compare chromosomeNumber directly. The null guard on data.currentChromosome stays before Equals, and ChangeScrollItemColor is still called for the matching item.

Renaming the variable would be clearer, but I leave that for now to keep this a pure cleanup. Before I drop ToString() I need to check how chromosomeNumber is declared. If it turns out to be numeric, the label assignment would not compile, and Equals would quietly compare a string to a boxed number. A test should confirm that the labels show the same text as before and that the previously selected chromosome is still highlighted.